When the service fails to load sales detail or the down payment (acconto), it only logs the error. The client then gets back an empty or default result as if all went well. The failure should reach the caller as a fault that carries the error message.

Both methods in the BelvaTro.Services.Server namespace wrap their work in a try/catch. The catch logs through Logger.Error, and for the sales detail call it also logs the customDatabase, the lid list and the soaid. After that, execution falls through to "return retVal". The caller therefore gets whatever retVal held when the exception hit, probably null or a partly filled object. It cannot tell "no data" apart from "query failed". That is the problem: errors are swallowed and are only visible in the server log.

I will keep the logging as it is and rethrow a FaultException at the end of each catch. The message will repeat the existing Italian log text and append ex.Message. I am using a plain FaultException rather than letting the raw exception escape, because over WCF an unhandled exception would surface as a generic fault that may fault the channel. A FaultException reaches the client in a controlled way and carries a readable reason. It is worth checking that clients calling these operations handle FaultException. A test should force the data access to throw and assert that the client sees a FaultException whose message contains the original error text.